When sending a cloud notification throws instead of returning false, the item it claimed stays stuck in the sending state and is never retried. A failed send, including one cut short by cancellation, should put the item back to pending so a later pass can retry it.

Today the dispatch loop in CloudNotificationCycle awaits SendAsync directly inside the if condition. A false result takes the else branch, which moves the item from Sending back to Pending and records pass.Error. An exception from SendAsync skips both branches, though. A transport failure or a cancellation leaves the item parked in Sending, and nothing on this path will move it back. I'll capture the result in a local, wrap the call in a try/catch that treats any exception as sent = false, and then branch on it. The existing revert logic then covers thrown failures too. I'm catching broadly on purpose, because any failure here should end in a retry.

One more thing: when the exception is a cancellation, the token passed to TryMarkDispatchAsync is already cancelled, so the revert itself would probably fail. I'll pass CancellationToken.None for the Sending-to-Pending transition so it still runs. A test should make SendAsync throw, once with a normal exception and once after cancelling the token, and check that the item ends in Pending with pass.Error set.